Project handling in the service now works on the shared ProjectModel, which other services also use. In that model a project's address style is an optional number, and each group range has one start and one end instead of a collection of ranges. The code that places a new group address into the project's top, middle and sub ranges no longer fits this model. It should still find the matching ranges, name the address after them, and add missing sub ranges. A project with no style set should be treated as three-level.

When a group address is added, the code calls Utility.ExtractGroupRangeInfo with the project's GroupAddressStyle to work out which ranges it belongs to. It then looks up the top range in mCurrent.GroupRanges, and the middle or sub range inside it, by calling HasRange on each candidate's Ranges collection. The names of the matching top and middle ranges fill the first two AdditionalAddressInfo entries unless the caller already supplied them. In the three-level case, a sub range that is not there yet is added. None of this fits the shared model: GroupAddressStyle is a nullable int, and a range carries only RangeStart and RangeEnd.

I am keeping the lookup logic the same and only changing how a range is compared. Since each range is now a single start/end pair, a candidate matches when both bounds are equal to the extracted range's bounds. For the middle range I compare against middleRange's bounds, and for the sub range against subRange's bounds. I am not rebuilding some kind of range-collection wrapper around the model, because that would mean maintaining a second shape alongside the shared one. When the style is null, I pass ThreeLevel to the extraction, since that is the common ETS layout. I also still need to check that ExtractGroupRangeInfo itself returns ranges with RangeStart and RangeEnd.

Tests should cover three cases. First, an address whose top and middle ranges already exist gets both names in AdditionalAddressInfo, and names the caller supplied are left alone. Second, an address in a sub range that does not exist yet causes that range to be added exactly once. Third, a project with no style set still extracts its ranges as three-level.